Mails about a customer (create, update, approval and the like) name it only by its code, but a customer made through Create or through the Excel load has no code yet. Its mails then give a blank where the customer should be, and the reader can't tell which customer is waiting. Customer mails should also carry the customer's name. Other modules' mails should stay as they are.

Today the default templates are built from the module/name pairs, and every one gets the subject name + " {DocNo}" and a body that says name + " {DocNo} by {LoggedInUser}". For a customer, {DocNo} is probably the customer code, which is empty until one is assigned. So a CustomerCreate or PaymentCustomerCreate mail names no customer at all. I'll add a small local function that returns " {DocNo} {CustomerName}" for ModuleEnum.Customer and " {DocNo}" otherwise, and use it in both subject and body. That way every customer template gains the name while other modules keep their current text. Writing separate templates for each customer mail would repeat the whole list for one placeholder. Keeping {DocNo} means customers that do have a code still show it.

With an empty code the subject becomes "PaymentCustomerCreate  Globe Pumps", with two spaces, and the test asserts exactly that string. I still need to check that the customer mail sender fills {CustomerName} from the customer's name. If it doesn't, the placeholder would either show up literally or resolve to nothing. Templates that are already seeded in a database probably won't pick up the new text until they are reseeded.